The Lantek import's date filter leaves out most of the last selected day. Records created after midnight on the end date never get pulled in. Choosing a range in the two date pickers should bring in every record from the first day through the whole of the last day.

The query against DIS_NEST_NEST_00000500 filters on CrtDate >= @baslangic and CrtDate <= @bitis. Both parameters come from the pickers' .Date, so @bitis is midnight at the start of the end day. CrtDate almost certainly carries a time component. That means only rows stamped exactly at midnight on the end day get through, and the rest of that day is dropped. The default range set in FormLantekEntegrasyon_Load (today to tomorrow) hides this because today is covered in full, but a one-day range where both pickers show the same date returns almost nothing.

I'm changing the upper bound to be exclusive: CrtDate < @bitis, with @bitis set to dateEdit2's date plus one day. This is better than keeping <= with a 23:59:59 value. That approach depends on the precision of the column type and could miss fractional seconds.

With the new bound, the default range now spans today and tomorrow, each day whole. The comment in the load handler needs updating to say so.

Tests should cover three cases: a record late on the end day is included, a record at midnight after the end day is excluded, and a same-day range returns that day's rows.